When a table cell operation fails and is rolled back, the cell's original report item can end up unusable if the rejected item has the same name. The original is restored to the cell but is no longer sited and has no working designer. After a rollback, the cell's original content should be fully restored and editable, as it was before the operation.

In the rollback branch, the code removes `newDesigner` from `Controls`, clears `tableCell.ReportItems`, and re-adds `oldCellItems`. It then calls `Utils.DestroyRecursively` on the rejected `reportItem`. I think the destroy step works at least partly through the designer host by component name. If an old item shares `reportItem.Name`, the host probably tears down that old item's site and designer too. The cell then holds a restored item that is no longer a live component, and `cell.Designer` may point at a designer that is gone.

Preventing the name collision in the first place would mean changing code outside this rollback path. So I record the old items whose name matches before destroying, and re-site each one afterwards with `Utils.SiteReportComponent`. If `cell.Designer.ReportItem` is one of those items and the host returns a `ReportItemDesigner` for it, I put that designer into `Controls` and `cell.Designer` in place of the stale one. If the host returns no designer, I leave the control as it is. A test should roll back an operation whose new item reuses an existing cell item's name. It should then check that the old item is sited, and that `cell.Designer` is the host's designer for that item and is present in `Controls`.